The summary comment on the test helper `Play` goes beyond what it should: it explains play mode and says an earlier editor test may have left the game in edit mode. That caveat looks stale and misleads test authors. The comment should only say what `Play` sets up.

`Play` calls `BootWithRoom(settings, items)` and then plays the room the way the level select does. Its doc comment also has a parenthetical saying this happens in play mode, as leaving the editor leaves it, and that an editor test run before may have left things in edit mode. That wording makes the comment partly a note about cross-test state. I doubt that note still matches what `Play` actually guarantees. If the mode handling has moved, or no longer depends on test order, the note sends readers looking for an ordering problem that isn't there.

I'll keep the first sentence, which is accurate: official room W1R1, a spawn point at 0,0, the given items on a floor, played as the level select does. I'll drop the parenthetical rather than reword it, because claims about editor or play mode belong next to whatever code manages that mode. This is a documentation-only change, so behavior stays the same and no test needs to change. I should still check the body of `Play` to confirm the shorter summary fully covers what it does.